The sample processing class drives the energy and FIT indicators only through the LED colour events. These pass a colour number and an on/off flag. A form that needs to react to a phase of the measurement has to work out what a given colour means, and that meaning is not obvious. This is worse now that the PcPlugV2, PcPlugV3 and Plus2 forms all use the same samples class. I want the class to announce each phase directly: armed and waiting, pulse detected, and measurement finished. Energy and FIT should each report their own phases, so that UI and logging code can respond without decoding LED states.

Right now the energy routine raises SetLedColorEnergy in three places. It raises GREEN/True when idle below threshold and the baseline offset is being gathered. It raises RED/True when a sample reaches _energythreshold and EnergyAcqInProgress is set. It raises RED/False once the first below-threshold sample after a pulse closes the integral and clears EnergyOffsetArray and EnergyOffsetSubArray. The FIT routine does the same with SetLedColorFIT. It raises GREEN when FITsample is under _FITthreshold with both timer flags set. It raises colour 3 when the threshold is crossed and FITTimerWait is enabled. It raises RED at the end of the measuring branch, after UpdateStats has been handled. Every listener must infer the phase from a colour/state pair, and for FIT one of those is a bare literal 3. That works for one LED widget and is fragile for anything else.

Several forms now share PLUS2_64_Samples. Because of that, I'd rather give the class plain, argument-less semantic events than change the LED event signature or add an enum argument. The LED events stay as they are, so existing handlers keep working. For energy I'll add EnergyReady, EnergyTriggered and EnergyMeasureDone. For FIT I'll add FitReady, FitTriggered and FitMeasDone_Wait. Each one is raised right after the matching LED event, so ordering relative to the LED update is predictable. The FIT done event carries "_Wait" because the RED state there is really the post-measurement wait phase, not a final idle.

The edge cases come down to frequency. EnergyReady fires on every below-threshold sample while idle, and EnergyTriggered fires on every above-threshold sample during a pulse. Subscribers get a stream at the sampling rate, not a single edge, just like the LED events today. EnergyMeasureDone fires only once per pulse, inside the branch that produces the result. FitReady and FitTriggered likewise repeat per sample. FitMeasDone_Wait fires from inside the measuring-timer branch, wherever the RED LED is raised. Handlers that need edges will have to debounce on their own, and I should mention that.

Nothing else in the class needs to change. The forms that now declare PLUS2_64_Samples might want WithEvents and handlers for the new events. That is optional and still needs a look per form. A test should feed a synthetic sample sequence: below threshold, then above, then below again. It should check that Ready, Triggered and MeasureDone arrive in that order, that MeasureDone arrives exactly once per pulse, and that each new event follows its LED event in the same call.